The card transaction aggregate report leaves out transactions that happen during the "to" date. The end date should count as the whole day, so a report run up to a given date includes every transaction made on that day.

The service fills e.CardTransactions by calling tableAdapter.GetCradTransactionAggregate with e.GroupID, e.FromDate, e.ToDate and the nullable transaction type cast to byte?. The query probably compares transaction timestamps against the raw ToDate. A date picked by a user is at midnight, so any transaction later that day falls outside the range. The fix is to pass ToDate plus one day. When ToDate is null I keep passing null, so an open-ended range behaves the same as before.

I am adjusting the argument at the call site instead of editing the SQL because the adapter is shared. The other report queries may need the same handling, so they still need a look. The comparison in the SQL also needs checking. If it is <=, adding a day would also pull in transactions at exactly midnight of the next day, and the bound should be exclusive. A test should cover a transaction late in the ToDate day (included) and one on the next day (excluded).